The uninstaller's console and log messages are meant to come from the shipped translation file, whose entries use the `wfp_` prefix, for example `wfp_StartingUninstall`. The uninstall code still reads every text through `MIDETOR_`-named members. Those names do not line up with the file's entries, so the messages probably don't pick up the German or other translations. Every uninstall, registry, timeout and MSI exit-code message should show the translated text from its `wfp_` entry. Messages should keep their current wording slots and the order they appear in.

Right now the routine that removes the Passport and Regula components works the same way for each product. It checks `checkInstalled` and calls `uninstallProgramm`. It then appends a line to the text box with a timestamp and a `Translations.MIDETOR_*` text. Inside `uninstallProgramm`, every log line also comes from a `MIDETOR_*` property, and all but one of them are passed through `string.Format`. That covers a missing or malformed registry entry, the start of an uninstall, a timeout, a failed kill, a process that never completes, the finished exit code, and the exception path. `GetMsiUninstallExitCodeMeaning` maps MSI exit codes to more `MIDETOR_*` texts.

The need comes from naming. The translation file ships its entries under `wfp_` keys, and the text accessors the rest of the project is built around use the matching `WFP_` prefix. The `MIDETOR_` prefix has no counterpart in the file, so these call sites are the odd ones out. I want every reference to use the `WFP_` member whose suffix matches what's there today. `UninstallPassportBrief` becomes `WFP_UninstallPassportBrief`, `UninstallTimedOut` becomes `WFP_UninstallTimedOut`, and so on. The aim is for the console and log to get their text from the file.

I could keep the `MIDETOR_` names and add aliases, or rename the keys in the file instead. I'm doing neither. The file is what translators edit, and its `wfp_` keys are the contract. Aliases would leave two names for every message and invite drift. A straight rename at each call site keeps one vocabulary from the JSON entry through to the code. I'll keep the suffixes exactly as they are so each message still maps to the same meaning. Some texts are shared on purpose and must stay shared: both Regula Document Reader variants use `UninstallRegulaDocumentReader`, and both database variants use `UninstallRegulaDocumentDatabase`.

The format placeholders need care. `CouldNotFindRegistryEntry` and `StartingUninstall` take the software name, and `UninstallTimedOut` takes the timeout in seconds. `UninstallFinishedExitCode` takes software, exit code and meaning in that order. `ExceptionWhileUninstalling` takes software and the exception. The `wfp_` translations must use the same slots, or `string.Format` will throw or misplace values. The exit-code switch keeps its grouping: 0, 1641 and 3010 all map to the success text. The fallback "Unknown exit code ({exitCode})" remains a hard-coded English interpolated string, and I'm leaving that as it is. Console messages still appear after `uninstallProgramm` returns whatever the outcome, as the existing comment says, and I'm not changing that behaviour.

Other places need a look too. The `Translations` class has to expose all the `WFP_` members these call sites use. Any other file that still refers to `MIDETOR_` members needs the same rename, or the build breaks. The shipped translation resource should have entries for each of these keys. If it doesn't, lookup probably falls back to English and then to the raw key, and the user would see key names instead of text.

Tests should pin down a few things. `GetMsiUninstallExitCodeMeaning(3010)` should equal `WFP_UninstallationCompletedSuccessfully`, 1603 should give `WFP_UninstallationFatalError`, and an unmapped code such as 42 should give "Unknown exit code (42)". After `SetLanguage` runs, `WFP_StartingUninstall` should carry the German text from the shipped file, and a second run should not change it. The lookup should fall back from a missing language to English and then to the key itself. Keys missing from the file should be written back with empty `de`, `en` and `fr` values. Because the texts are static, these tests cannot run in parallel.